When a CFEs_Anulados_x_RechazoDGI object is loaded from XML, its CFEAnulado collection loses its "null" state: a collection that the XML leaves out comes back marked as present. Caratula is also read through its accessor rather than taken as parsed. The loaded object should match exactly what the XML contained, so later serialization and null checks see the true data.

Right now the method deserializes into a temporary oSdt and copies its members onto this object through the gxTpr_ properties. The existing comment says that assigning through the gxTpr_Cfeanulado setter clears the collection's null flag. So a missing CFEAnulado element ends up looking like an empty collection that was present. Going through the getters may also allocate a new empty Caratula or collection when the parsed value is null. I'm inferring that from a related SDT, where the comment says getters turn missing nested elements into empty records.

Setting the flag back after calling the setter would not help, because the getter on oSdt may already have created an object. Instead I copy the backing fields directly: the Caratula field, the Cfeanulado field and its Cfeanulado_N flag. Version is a plain value, so it stays on gxTpr_Version. The other SDTs need the same field-level copy, adding their _N flags where they have them. Whether Caratula here has its own null flag still needs a look. A test should deserialize XML that lacks CFEAnulado and Caratula and check that the null flag stays set and Caratula stays null. It should also check that XML containing both elements yields the same content as before.